The building manager declares a limit of 100 total buildings, yet the arrays, the clear loop and the slot search in Set_UserBuilding each hard-code 100 on their own. If someone changes the limit, the sizes and loop bounds can drift apart, leaving slots uninitialised or indexing out of range. Every use should follow the single declared maximum.

Common_Building_Manager already declares TOTAL_BUILDING_MAX as 100, but nothing uses it. m_UserBuilding and m_UserBuildingFirst are both allocated with a literal 100. Clear() loops to a literal 100 to reset every slot to a new Building. Set_UserBuilding scans up to a literal 100 for a matching BuildingID and then treats i < 100 as "found." Today these agree only by coincidence. If only one of these literals changed, Clear could leave slots null, or the search could run past the array. I'm replacing each literal with the constant so they all move together. I'm keeping the constant rather than switching to array Length, because the manager already names this limit and two separate arrays share it. Behaviour doesn't change at the current value.

The rest of the file, at lines I haven't re-read here, probably has more literal 100s or loops over these arrays. I should search for them and switch any that mean this limit, taking care not to touch a 100 that means something else. A test should check that after Clear every slot up to the maximum is non-null. It should also check that Set_UserBuilding replaces a matching entry and does nothing when there is no match.